The profile module in Z_Vyxod does not build as part of the ZWCAD parts that the new profile tests compile against. Its drawing accessor points at a namespace path that no longer resolves, and several routines rely on variables that are never declared. It should compile cleanly, with its behaviour unchanged, so that the profile calculation and drawing jobs can be exercised by automated tests.

Profi_v's ThisDrawing reaches the active document through Evnotec.ZWCAD.ApplicationServices.Application. The assemblies we build against expose EvnoTec.ZaldeLix.ApplicationServices, so that path no longer resolves. VB ignores case, so only the ZWCAD segment needs to change, to ZaldeLix. I point straight at the real namespace rather than restoring an alias, because the module's file-level imports are probably the same ones ClassVyxod uses. Several routines also use names they never declare: PRWOD (i, m), FYNK210313 (cnt, vbz, ntvz, t, ND4, ND5), DLA (S1, S2, d5) and Рисование_Ограничений (dgn, DN2N). The new build probably enforces explicit declaration. I declare each one locally, at the top of its routine, with no type. An implicitly created variable was an Object anyway, so the arithmetic and late-bound behaviour stay as they are. Giving them Double or Integer types could change rounding or conversions, and I don't want that here. I still need to check that none of these names is meant to be a module-level field; a local would shadow it.

ClassVyxod also moves into Global.Z_Vyxod so it sits beside the modules. The tests should pin down the observable results. Вычислить should lay the pipe at minimum depth: OKT of 97.6, 97.4, 97.2 and 97.0, Ykl(1) of -0.005, and the first well renumbered to 2001. CProf should draw three KolodS1 blocks. read12 should read back every block that запись writes.